When an object's rn is empty, its rn is filled in from dn by taking the text after the last slash, both when writing XML and when reading it back. This goes wrong when the last naming segment contains slashes inside square brackets, such as an interface name like "phys-[eth1/1]". Those objects currently get only the tail of the bracket as their rn. rn should be the whole last segment, with bracketed slashes left intact, in every class that uses this fallback.

Today both WriteXml and ReadXml use Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" strips everything up to the final '/', wherever it sits. For a dn ending in "phys-[eth1/1]" this leaves "1]". The error goes into the written "rn" attribute and into the rn field on read. The fix is to strip only up to the last slash that lies outside brackets. I use a .NET balancing-group pattern for this: each '[' pushes a capture on the group d, each ']' pops one, and (?(d)(?!)) rejects any slash while a bracket is still open. The star stays greedy, so the last qualifying slash wins.

I keep it as a single regex inside the existing expression rather than reaching for LastIndexOf('/'), which has the same flaw as the old pattern. That way every class keeps the same one-line form. The same substitution has to be made in every class that repeats this fallback, on both the write and the read side. Behaviour for dn values without brackets should stay the same. A dn with no slash outside brackets should come back unchanged. A stray ']' with no opening bracket probably stops the match early, so that case still needs a look. Tests should cover a bracketed slash, nested brackets, a plain dn, and a write-then-read round trip.